Asking for or setting the first day of the week for a calendar fails when that calendar already has an entry without a date-time format: the code tries to add a second entry under the same key and throws. Both the getter and setter should fill in the missing format on the existing entry and keep working instead of throwing.

Today the first-day-of-week getter and setter check whether the calendar's entry has a dateTimeFormat. If it does not, they build a fresh CalendarProperties, give it DateTimeFormatInfo.CurrentInfo, call this.Add(calendar, properties) and then call themselves again. That works when no entry exists. But when an entry exists and only lacks a format, Add hits the duplicate key and throws, as the existing comment admits. Building a new object would also throw away whatever else the existing entry holds.

My plan is to reuse the existing entry when this[calendar] is non-null and create one only otherwise. Then I set the format and store it with the indexer, which inserts or overwrites. The recursive call then takes the formatted branch, so the recursion still ends. I'll trim the comment to the new-entry note. Tests should cover: a missing calendar, an existing entry without a format (no exception, its other fields kept), and the setter round-tripping through the getter.